When the player sends the app to the background, or quits, while in the builder, the builder session is not closed and the profile is not saved. Offline minutes are then counted from a stale time, and recent gains can be lost. Backgrounding from the builder should end the session the way entering a fight does, and should save, unless saving is turned off, as during a lesson.

The user manager records LastBuilderSessionDate and derives offline minutes from it. That date is refreshed when the player leaves the builder for a fight, but backgrounding or quitting the app never refreshes it or writes the profile. I plan to give the manager Unity's OnApplicationPause and OnApplicationQuit hooks. A pause with paused true goes to the quit path. That path returns early if GameBuilderManager.Instance is null or its State is Stopped, so leaving the app outside the builder changes nothing. Otherwise it sets the date to TimeUtil.Instance.Now() and calls SavePlayerData. I route through SavePlayerData and don't write the file directly, so the existing ActiveSave guard probably still keeps lesson progress from being saved. That needs a quick check. Unpausing does nothing.

The test should cover three cases. Pausing while the builder is stopped leaves the date unchanged. After ResumePlaying, a pause followed by Init gives offline minutes near zero and keeps the resource gain. With ActiveSave false, a later pause followed by Init drops the unsaved gain.